When the game-services login times out, the fallback that returns the player to the login screen passes its fake-load values to FakeLoad by parameter name. It should pass the same values without relying on those names, so this path keeps compiling and behaving the same as the loading helpers change.

Today the timeout branch logs "Timeout...", then starts SwitchScene to "LoginScreen" with a FADE_IMAGE transition whose float value is 1. It feeds in FakeLoad with named arguments progress: 0.0f, progressStep: 0.5f and loadingMin: 1f. After that it shows the "Common/GPFail" popup and deletes the CurrentLoginSession pref. The named arguments tie this call to FakeLoad's exact parameter names. If those names are not exactly progress, progressStep and loadingMin, which may be the case with the related loading code changing, this file probably stops building.

Renaming the arguments to whatever FakeLoad uses now would only keep the same fragility. I'll pass 0.0f, 0.5f and 1f by position. That is only correct if FakeLoad still takes progress, step and minimum duration in that order, so I need to check its signature first. LoadingTransitionInfo's float value now defaults to 1f, but I'll keep the explicit 1 here. A check should confirm that a timeout still leads to LoginScreen with the same fade and fake-load timing, shows the popup, and clears the session key.